Several distribution and meter-reading calculations in this module give wrong results at the edges. When consumption or a base reading is unknown (held as -1), that -1 goes into the arithmetic and produces bogus values or needless writes. The PostgreSQL recalculation of intervals from readings builds malformed date literals. The feeder-ratio query omits the schema prefix on one call. The monthly scheduling case lands on the wrong day. The last half-hour closes against the wrong total. Unknown values should be handled cleanly, and every query should run on both database types.

The common thread is the -1 sentinel for "unknown". In the reading-compare block, zn1 holds the known base, and then the parsed delta is added to it. When zn1 is -1, the result is the delta minus one. It need not equal zn1_tech, so a write can follow with a wrong value. If no base is known, the stored reading zn1_tech should simply become the base. Assigning zn1 = zn1_tech makes the existing inequality check skip the write, with no extra branching. A parallel guard belongs in the daily spread: the last day sets cons to consumption − rest. With consumption at -1 that yields a negative or meaningless value, so the last-day closing should apply only when consumption is known. Otherwise the day accumulates into rest like the others.

The daylight-saving closing slot has the same problem. It computes (consumption − sum) × fiderKoef, and consumption can be -1 there too. When it is unknown I fall back to consb. For TypeFill.EvenlyMonth I divide consb by DateTime.DaysInMonth for dtVal's month, because that fill spreads a monthly total and this slot closes a single day. I also want to confirm with the caller that consb is really the monthly figure in that mode and the daily one otherwise.

In the 48-slot fill, the i == 48 closing uses consumption − sum. The running sum covers one day's slots, so it should close against the day's volume, _consumption. consumption is probably the whole-period figure. I still need to check that _consumption is set on every path that reaches this point when consumption != -1. I am updating the comment to match.

The PostgreSQL recalculation query wraps its to_timestamp arguments in doubled single quotes. It is a normal C# string used as a format template, so the doubled quotes go straight into the SQL, probably leaving empty literals followed by a bare date. The MS branch is a separate string and needs no change. The ratio query in the feeder-substitution code prefixes the first fgetfiderkoef with {4} (GetDbPrefix) but not the second, so the divisor call can fail to resolve where a prefix is required. Adding {4} to both keeps the source/target ratio symmetric.

Scheduling case 3 is meant to move to the first of the next month. When dtFrom is before today it used DateTime.Today.Date and then subtracted dtStart.Day − 1. That mixes today's date with dtStart's day number and gives an arbitrary day, or the previous month when dtStart.Day is larger than today's day. I build the first of the current month directly in that branch and keep the dtStart-based subtraction in the other. I am leaving case 4 unchanged.

Tests should cover these points. A reading compare with zn1 = -1 must write nothing and leave zn1 equal to zn1_tech. The last-day and DST-slot paths with consumption = -1 must give non-negative values from consb, divided by days in month for EvenlyMonth. The 48th half-hour must make the day total equal _consumption. Case 3 must yield the 1st of next month for dtStart values on days 1, 20 and 31. The PostgreSQL recalculation and the koef query should both run against a real schema.